The extension helper in the remote analytics code that fetches or attaches an analytics component names its receiver parameter `uiT`. The name is cryptic and says nothing about what the parameter is. It should be readable, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

`GetAnalytics<T>` is a private static extension on `UIBehaviour`. It looks up an existing component of type T with `GetComponent<T>`. If it finds one, it returns it. Otherwise it calls `AddComponent<T>` and then `Initialize`, so only newly added components get initialized. The logic is fine. The only problem is the receiver name `uiT`, which is unclear: it reads like a type parameter, not the UI object. I'll rename it to `uiBehaviour` so it matches its type and sits well next to the generic `T`. I'm doing the same kind of cleanup elsewhere, for example renaming a terse `iss` parameter to `scaling`.

The rename is purely local. Extension call sites pass the receiver implicitly, so callers need no change. The method is private, so nothing outside the class can bind to the parameter name. I only need to update the two uses inside the body. No test should change: existing tests of get-or-add-then-initialize should still pass untouched.